The unit tests for loading a colour bar library from a file are still named after a method called GetColorBarDefinitions. The code under test is now exercised through FromFile, so the names tell a reader nothing true about what is being tested. A few test helpers are also called in a clumsy, verbose way. Test names should match the API they cover so that failures point to the right place. Test behaviour must not change.

Several tests in this fixture have names beginning test_GetColorBarDefinitions_: oneCB, noCB, manyCB and badCBLFile. They set expectations on the factory's CreateXMLColorBarDataSource("file") and on the source's ListColorBarNames and LoadColorBarDefinition. The related nullFileName test elsewhere calls target.FromFile(null), which probably means the entry point these tests drive is FromFile, and the old names are left over from before. I will rename them to test_FromFile_ with the same suffixes. I am leaving the bodies alone, including the badCBLFile case that expects System.Exception when ListColorBarNames throws, so each test checks exactly what it checked before. The nullFileName test gets the same rename so the whole group reads as one.

While I am in this file, the one-name and many-name cases build their ArrayList by passing SArray an explicit new string[] { ... }. Passing the strings directly, as in SArray("A") and SArray("A", "B"), is shorter. That only compiles if SArray takes a params array. Its declaration is not in the hunks I am working from, so I need to check it before relying on that form, and change the signature if it does not. This is a naming and tidiness pass. No new test is needed; the existing tests just need to pass unchanged under their new names. It also fits with the other clean-ups going on in the test project, such as correcting Defintion spellings and giving helpers and variables clearer names.